The session tests do not cover opening a new design file, queuing keyins, toggling capabilities, or where the product's special folders live. I want the session to open a new file and report it as initialized with an active model. Queued keyins should run after a directly typed one. Capabilities should be switchable and readable, and macro detection should work. The standard file locations should come from the product and sit in per-install folders under a "CADHost" folder.

Right now the session tests check priority settings and active parameters like the grid ratio. Nothing pins down the rest of the session surface. The session is one per process, kept in the switchboard singleton map, so a test can take Session.Instance and drive it directly. I'll add a test that creates "newer.dgn" and expects a zero return, IsDesignFileInitialized true, and a non-null active model. Then it clears the TestAddIn log, enqueues one Echo keyin, and types another through CadHost.Host.Keyin. The expected log order is typed first, then queued, since the queue drains later. It also turns capability 643 off and back on, checking each state, and checks that ContainsMacros spots "$(MS_DATA)" in a string.

The second test covers the folder rule. MicroStationFileLocations builds its partial prefs path as "CADHost" plus a filesystem-safe hash of the install path. So after CreateSpecialFolders, the switchboard's StandardFileLocations should be a MicroStationFileLocations. The local user folder should exist, and its parent directory should be named "CADHost". I also expect the roaming UserApplicationDataPath to end at "CADHost" itself, one level above the per-install local folder. I'll assert both names so that a change to the prefs path shows up. Creating the local folder depends on the create flag in the getters, which still needs a look.